The three LCA flags, ConsideredAsNewForKG300_LCA, ConsideredAsExistingForKG300_LCA and IsConsideredForBuildingMassOfRenewableRawMaterials, are not restored when a saved object is loaded. After a round trip they always come back as false, false and true, whatever the user had set. Loading should restore the stored values. Streams that lack these entries must still load and keep the default values.

The deserialization constructor reads the three flags only when intSerializationVersion is at least 499053. The existing comment says GetObjectData writes 499052, so for streams this class writes the gate is never reached. The flags keep their initial values of false, false and true, and user changes are lost on every save and load. The fix is to lower the threshold to 499052, the version that the comment says GetObjectData writes. I leave the writer's version alone and don't bump it to 499053. A bump would fix new saves but would leave every file already written at 499052 losing its flags, even though those files probably contain them.

Lowering the gate has a risk. Some streams stamped 499052 may have been written before the flags were serialized, and GetBoolean would throw on a missing entry. So I wrap the three reads in a try/catch that swallows the error and leaves the defaults. One side effect is that if the first or second read succeeds and a later one fails, the earlier values stay set. Tests should cover two cases. Version 499052 with all three entries must restore non-default values. Version 499052 without the entries must load and yield false, false and true.